The date edit control's calendar button has no automated check. Clicking it opens a modal calendar window. Picking a day and pressing OK should put that day into the edit field. Pressing Cancel should leave the field as it was. Because the calendar is a response window that blocks in its own modal loop, this round trip has gone untested. A regression in either path would go unnoticed. I want a test that covers both outcomes.

The existing tests in TemplateFunctionTests drive windows directly and tear them down with PBSystemFunctions.Close. That approach doesn't work for u_date_edit's cb_1. Its clicked event opens w_calendar as a response window, so control doesn't return until the window closes. Calling clicked() from the test simply blocks. I need a way to act from inside the modal loop.

I'll write a small helper, Drive. It hooks System.Windows.Forms.Application.Idle with a handler that waits until a readiness predicate holds. In this case the predicate is IsValid(app.w_calendar). The handler sets a done flag, unhooks itself, and then runs the action once. Because the modal loop pumps messages, Idle fires while open() is still blocked. After open() returns, the helper removes the handler in case it never fired and asserts done, so a calendar that never appears fails with a clear message instead of passing silently. I prefer this to a timer because Idle ties the action to the loop actually running.

The test creates the control, sets em_1 to 2026-12-07, and opens the calendar. It then finds the dw_2 cell whose trimmed d1…d42 text is "5". Day positions depend on the month layout, so it searches rather than hardcoding a column. It fetches that column's DWObject through dw.Object, fires dw_2's clicked with it, and then clicks cb_ok. The field should end with "-05". A second pass opens the calendar and clicks cb_cancel, and the field should still end with "-05". That pins down both that OK writes the picked day and that Cancel doesn't overwrite it.